The help buttons on frm_minaobjekt (ButtonX7 for avtal.rtf, ButtonX5 for avierreskontra.rtf) still build their help launcher from cl_Help, while other forms are moving to cl_skapa. Their help pages should open through the same launcher as the other forms, so the app relies on one shared help class.

Right now ButtonX7_Click and ButtonX5_Click each create a cl_Help.Class1, call ShowHelp with a relative path under "Hjälp\", and catch any exception. Other forms in the project are being switched to cl_skapa.Class1 for the same ShowHelp call. Three of them used cl_Help.HelpLauncher, and the hyresobjekt logging now uses a plain Class1. If these two handlers keep the old type, frm_minaobjekt still depends on cl_Help after the rest of the code has left it. The smallest fix is to change only the type in each Dim. The ShowHelp call and the Try/Catch stay as they are.

I need to check that cl_skapa.Class1 exposes ShowHelp(String) and resolves paths the same way, so "Hjälp\avtal.rtf" and "Hjälp\avierreskontra.rtf" still open. Neither handler in this file has a Handles clause, so I should look at how they are wired to their buttons. A good check is to search the whole solution for any remaining cl_Help references before dropping the dependency. A test only needs to confirm that each button opens its own RTF file.